Game tests leak static state into each other: a static field without an initializer keeps whatever the previous test left in it. With many new garage tests coming, each test must start from the same static values the assembly had at load time.

Today the `GameTest` constructor re-runs every type's static constructor in the game assembly. That only resets fields that have an initializer. A static with no initializer has no type initializer behind it, so it keeps the value the last test gave it. Re-running static constructors can also repeat side effects, and it rewrites readonly fields. So I would rather record every static field once and write the recorded values back before each test.

I take the snapshot in a static field of `GameTest`, so it is filled before any test constructor runs. I skip literal fields because they are constants. I skip init-only fields because they never change and should not be set. One limit remains: for reference types I only restore the reference, so a shared object mutated in place would stay dirty. A test should run two garage tests back to back and show that neither depends on the other's order.